The host's mock option window shows the held VIP count in a node named "Point", next to a separate fixed "所持VIP" label. It should match the expected layout, with the count itself in the node called "VIP", so that scripts and tests can read the count at OptionWindow/VIP.

The host currently builds two nodes in the option window's top row. One is "VIP" (160×40 at -170, 420), which only holds the static text "所持VIP". The other is "Point" (200×40 at 0, 420), which is bound to window._point_text and so receives the point count. Anything that addresses the count by the VIP name therefore lands on the static label instead. I could simply rename "Point" to "VIP", but then two siblings would share one name, and a path lookup like OptionWindow/VIP would be ambiguous. So I'll drop the static label and create a single "VIP" node with Point's old size and position, bound as _point_text. The cost is that the window no longer shows the "所持VIP" caption. That seems acceptable for the host, though I can't be sure how closely the real prefab keeps that caption.

The option test has to follow the rename. It should assert that Text("OptionWindow/VIP") reads "700" after the options flow. Along with the existing assertions, that pins down both the binding and the name, and it checks that no stray "Point" node is the one being read.